Play logs are sometimes sent twice to the server. If a round is played while the previous round's log is still being sent, or just after one is confirmed while the next is on its way or about to go, the head of the queue can be sent again and the server records the same round twice. The slot, bingo and light-wheel queues also hold each other up and can release each other at the wrong moment. Each queue should send every round exactly once, in order, without depending on the other two.

Today all three log queues (logs, logsBingo, logsLuz) share one busy flag, fat. Queuing a bingo or light-wheel round starts a send only if fat is false. The finished-callbacks clear fat as their very last statement, after any follow-up send they have already started. Two problems come from this. First, one queue's send in flight blocks the other two for no reason, and when any callback finishes it clears the flag while another queue's send may still be running. Second, and worse, a callback that has just started the next send of its own queue then leaves fat false. A round queued in that window sees the flag down, starts its own send, and sends logsBingo[0] or logsLuz[0] a second time.

The slot queue has a variant of the same gap. Its callback probably schedules the next sendSlot with a delay instead of sending at once, then sets fat to false. A round queued during that delay starts sendSlot right away, and the scheduled call sends the same head again.

I want one flag per queue, so I am keeping fat for slots and adding fatBingo and fatLuz. I could keep the single flag and keep patching it, but it would still tie unrelated queues together. For bingo and light, I set the flag inside sendBingoSlot and sendLuzSlot themselves, and I clear it at the top of each callback instead of the bottom. That way any send started later in the callback raises the flag again, and it stays up. The flag is still cleared on every outcome, including a null response, so a network failure does not block the queue for good. For slots, I end the callback with fat = IsInvoking("sendSlot"), so the flag stays up while a resend is scheduled and drops only when nothing is pending. The comment on the fields needs to describe per-queue flags now.

The test should play three rounds on each queue. The third round is queued just after the first is confirmed, while the second is on its way, and the host steps past the one-second delay so the slot reschedule window is covered. It should then check that each queue drains and that the stored credits are exactly 1, 2, 3, with no duplicates. Running the three queues one after another in the same test also shows that each one drains under its own flag.